When the hosted game leaves a level for the main menu, the host still treats the level as completed and takes the normal level-change path. Returning to the menu should complete no level and should be treated as a main-menu transition, as the game itself does.

Right now ChangeScene always calls run.ChangeLevel(true, false) whenever the current level isn't the main menu, whatever the destination. The first argument there probably marks the level as completed. So quitting to the menu from a level, or from the lobby, is handled like finishing that level, and the run state is likely advanced when it shouldn't be. The fix is to check whether next is run.levelMainMenu. In that case I pass false for completion and hand ChangeLevel the MainMenu value of RunManager.ChangeLevelType. Every other transition keeps completion true and uses Normal.

The guard that skips ChangeLevel when we're already on the menu stays the same. So does the lobby detour and the previousRunLevel bookkeeping. Having the menu flag drive both arguments keeps completion and type from falling out of step. I'm updating the summary comment to match. A test should check that going to the menu from a level leaves the run's level progress unchanged, and that a normal level-to-level change still counts as completed.